The cabinet and folder drop-downs in frm_SearchItemEdit sometimes list full directory paths instead of bare folder names. This happens when the configured base path ends with a backslash or is written differently from what GetDirectories returns. Users should always see just the folder name, whatever the path setting looks like.

Today each entry is built by calling Replace on the full directory path. It removes CabinetPath & "\" or FolderPath & "\" and expects what is left to be the folder name. That only works when the prefix matches the returned path exactly. A trailing backslash in the setting gives a doubled separator, so nothing matches and the whole path lands in cbx_CabinetName or cbx_FolderName. A difference in case or form of the path fails the same way. Replace also strips the prefix wherever it appears in the string, not only at the start.

Path.GetFileName takes the last path segment without comparing against the base path, so it doesn't depend on how the base is written. I could normalise the base path before the Replace instead, but that keeps a fragile string match. The same Replace pattern exists in the storage and archive lists and in frm_DocKindRename, so those need the same fix. The storage list's comment about StorageRootPath not ending in "\" then no longer applies. A test should set a base path with a trailing backslash and check that the combo items are bare names.